Only the old OnGUI menu tests can click a drawn button, so new tests, such as those for entering the player's name with the touch keyboard, have no way to press OnGUI buttons. Any test class should be able to click a button by its texture, where `gui` says it is drawn.

Today `Click` is a protected helper inside `GuiMenuTests`. It runs `gui` and takes the first line that starts with "texture ", the name and a trailing space. That space keeps one texture name from matching another that only starts the same way. It asserts that such a line exists and shows the whole dump on failure. Then it reads the last two words as the touch point and runs mouse down, mouse up and 30 frames. Nothing about it is specific to the settings menu.

I'll move it unchanged into the `Game` base class that every test derives from, rather than copy it into each new class. That file then needs `System.Linq` for `FirstOrDefault`. While there, I'll add a small check for a drawn label and make `Dispose` virtual so subclasses can add cleanup. `GuiMenuTests` keeps calling `Click` through inheritance, so its existing tests should pass as they are. That is the check that the move kept the behaviour.